The WinUI image view model holds only the browsing state, the main view mode and the pan offset. The photo viewer and the slideshow need more from it: the decoded frame being shown, the sub-mode, what lies under the pointer, and the face boxes drawn over the photo with the state of renaming or resizing one. Without that they cannot show a photo or its faces. The model should carry this state, and it should turn a photo's found faces into visible boxes. Each box is named after its person and placed to match how the photo is turned.

Right now `ImageViewModel` in `Calretec.WinUI.ViewModels` exposes `State`, `OrthoMainMode`, a `Shift` set through `SetShift`, and `moMouseDown`. The views built on it already expect more. The slideshow reads `ViewModel.CurrentFrame.BitmapSize` to fit the photo and sets `ViewModel.OrthoSubMode`. The face code in `uPhoto.Controls` works on a `FaceRectangles` list of `GLRect`, and its `SaveChanges` writes back only the boxes marked dirty. So the need is plain: the model has to hold that state, or those views cannot work against it.

I'll add the state as plain properties and fields on the model. The frame is an `OrthoState`, and I'll add a sub-mode, a hit-test result, the face list, the face being renamed, the face being resized, a highlighted face for when boxes are off, the persons dropdown and the people list. I'll also add a back-reference to the `ImageView` that shows the model. The frame, hit-test and face list start as new objects rather than null, so the views need no null checks before the first photo loads. There is also a public `_ortoHitTest` field next to `HitTest`. Its role is unclear, and it still needs a look at whoever reads it.

For the faces, I'll put the conversion in a static `FacesToRectangles` and have `FillFaces` assign a fresh `FaceRectangles` built from it. Replacing the list rather than editing it in place means a new photo never keeps stale boxes. A static method can also be tested without a view. For each `FaceViewModel`, it looks up the metadata entry whose `FaceObjectId` matches `face.Face.ObjID`. If `MetaDataArray` is null, the lookup yields null and the face is skipped, as is a face with no matching entry. The box text is the person's name, or empty when there is no person. The rectangle goes through `ViewerFaceExtensions.ToDisplayRectangle` with the file's `EXIF_Orientation`, so the box lines up with the photo as displayed. Every box starts visible. The `model` parameter is passed but not used yet.

A test should cover four things. A face without matching metadata, or with a null `MetaDataArray`, is left out. A face without a person gets empty text. The output order follows the input order. The rectangle changes with orientation exactly as `ToDisplayRectangle` says. The views that rely on these members, probably the image view's face editing and the slideshow, need checking to confirm they compile and use them consistently.